The Baidu config wrapper stores the account's UserName in a local called checkOutKey before passing it to the native config. The name misleads readers about what the value is. It should read as a user name so the code says what it does.

Two places in this wrapper build a NativeLib.Config. One reads from si and the other reads from this.serverInfo. Each takes UserName into a local named checkOutKey and passes it as the last argument after accessToken, refreshToken, expireTime and vipType. The comment above the first site already says the UserName goes to the native config as its user name. So the local's name is the only thing that suggests a different meaning. That name is unclear and invites wrong guesses about what the native side receives. In the first site it is also written as "string?checkOutKey" with no space.

I rename the local to userName at both sites and leave the argument order and the values unchanged. The first site keeps its explicit string? type and gets proper spacing. The second keeps var. Renaming NativeLib.Config's own parameter would be a separate, wider edit, and I can check its signature later. Behavior does not change, so I need no new test. Existing construction paths should still build the config with the same user name value.